Every model that builds a search or lookup SQL string drops the session ID in bare, with no quotes around it. That works only while session IDs are numeric. Session IDs that are strings produce broken EXEC statements. Each of these SQL strings needs to pass the session ID as a proper quoted literal.

In this model the query text starts with EXEC plus SysDataSP, then @UserEntryID, then @SessionID. The session ID comes from Utils.GetSessionValue(Sessions.SessionID, "1") and is concatenated into the string as-is. If the session ID is a string value such as a GUID or token, SQL Server sees an unquoted token, and the call fails or is misparsed. The same pattern repeats across many models. Their defaults vary: "0", "1", "-1" or an empty string. Some pass the value by name and others by position, but all of them need the same fix.

I'm routing the value through a shared Utils helper that wraps it in single quotes unless it is null. Null stays a bare NULL rather than becoming the text 'NULL'. Using a helper keeps every call site identical and keeps quoting in one place, instead of hand-adding quote characters at each site. Empty-string defaults will become '', which the procedures probably accept. I should check that. UserEntryID stays unquoted. A test should check that the generated string contains @SessionID = 'value' and that a null value produces NULL.